Two helper methods in the trade component use a generic local named `flag` for their boolean result. This hides what the value means when reading or debugging. The locals should get descriptive names, and behaviour must stay exactly the same.

In `IsPriceValid`, `flag` starts false and is set from `Symbol.IsValidPrice(price)` only when `Symbol` is not null. In `QueryFunc`, `flag` is assigned inside a closure run through `CommonDispatcher.Dispatcher.Invoke`. That closure tests whether the order record matches the current symbol's trade code and exchange, has unknocked quantity, is a general or touch order, and carries the limit-order flag. The name `flag` says none of this. I'll rename it to `valid` in the price check and to `matches` in the query filter, so each name reads as the question the method answers.

This is a pure rename of locals. The null-`Symbol` default of false and the conditions in the order filter stay the same. In `QueryFunc`, the closure captures the local, so the rename has to cover both the assignment inside the lambda and the return. Because both variables are method-local, nothing else in the file or project needs to change. No new tests are needed. Existing behaviour should just be unaffected.